The upgrade shop code stores whatever item it is working on in a field called `ingredients`. That name is wrong for most of these items. The celebrity button keeps a celebrity (itemType 99) in it. The general item button keeps ingredients, drinks and interior items in it. The inspector keeps the currently priced item in it. Anyone reading the price, purchase and selection logic gets misled about what the value holds. The field should be renamed so its name says what it actually holds. Behaviour, prices and purchases must stay exactly as they are.

In the celebrity button, `ingredients` is filled by `UpgradeItemData.Instance.GetItemByCategoryAndId` inside `TryUpdateItemList`. The two coroutines `SetItemIcon` and `CheckItemSelected` read it after `WaitForEndOfFrame` and switch on `itemType`. Only case 99 is handled, and that case is a celebrity. The same value is passed to `UpgradeInspector.Instance.UpdateItemPrice` as category and type. It is also handed whole to `PurchaseItemWithGold` and `PurchaseItemWithDiamond`. Nothing in this class is about ingredients, so the name is simply misleading.

The fix is a pure rename. In the celebrity button and in the general `UpgradeItemButton`, the field becomes `item`. It holds the one item this button represents, and the existing comments already say "the item". `UpgradeInspector` is different because it has a public field with the same old name. That field holds whichever item `UpdateItemPrice` most recently looked up, which is the one being shown and priced. So I name it `selectedItem` rather than `item`. That makes it clear it is the inspector's current selection and not something owned by a button. I considered leaving the inspector alone and renaming only the buttons. I decided against it, because the same misleading name would survive in the class that drives pricing.

Because the inspector field is public, anything outside these classes that touches `UpgradeInspector.ingredients` will stop compiling. I still need to search the project for other readers before finishing. Scene or prefab serialization is also a concern. The field type may be serializable, and any inspector-assigned value would be lost under the new name. That probably does not matter here, since `UpdateItemPrice` reassigns the field before reading it, but I want to confirm it.

I also need to check that I am not changing semantics by accident. `windowItem` is still assigned from the renamed field before the localized name and description are set. The `itemDiamondPrice <= 0` and `itemGoldPrice <= 0` checks keep their conditions and button positions. `CheckIsItemStillWaiting` receives the same object it did before. The comment mentioning "ingredients" as a category in `UpdateIcon` refers to real ingredients. The comment stays, and the category meaning of the word elsewhere in the code is left alone.

Testing should show the rename has no effect. Opening the celebrity shop should still mark an unbought celebrity selected and show its price. A bought celebrity should still hide the diamond price parent. Gold and diamond purchases should still go through only when the button is selected and not locked. In the inspector, a zero price should still hide that currency's button and centre the other at x = 0.